The delivery-list history grid cannot show each saved record's name and delivery-list number, because those values are nested inside the record's info. Users need to see them in the grid to tell saved records apart. The saved file format must stay the same.

A history record has a CreateTime and a nested DeliveryListInfo, and the info holds Name and DeliveryListCode. A grid that binds columns by property name probably only sees top-level properties, so it can show the time but not the name or the number. I can either flatten the data into a separate view object, or add read-only pass-through properties on the record itself. Pass-through properties are the smaller change: they forward to Info and return an empty string when Info is null. That covers a record whose Info was never set or did not deserialize.

These properties are serialized with System.Text.Json, so I mark them JsonIgnore. Without that they would be written into the stored JSON and duplicate data that already sits in Info. That needs the System.Text.Json.Serialization using. The grid's column bindings probably also need to point at these names, which I still need to check. A test should pin three things: the grid shows the name and code, a record with a null Info shows empty strings, and serialized records do not contain the new properties at the top level.